When the results grid is rebuilt more than once, clicking a cell runs its click handling several times, and the per-cell styling logic also runs repeatedly. Each grid refresh should leave exactly one active handler, so a single click triggers one response.

The method that configures the result grid wires up `gridResult.RowCellClick` to `gridResult_RowCellClick`. It also wires the main view's `RowCellStyle` to `gridResult_RowCellStyle`, next to setting up the format rules and calling `BestFitColumns`. This setup routine probably runs every time results are shown again. Each run adds another subscription with `+=` and nothing ever removes the old one. So after N refreshes a click fires the handler N times, and style callbacks also multiply.

The smallest fix is to unsubscribe with `-=` right before each `+=`. Removing a delegate that was never attached is a no-op in C#, so the first call is still fine. I could instead move the wiring into a one-time initializer, such as the constructor or a load handler, but I would then have to confirm the grid and view objects exist there. The paired `-=`/`+=` keeps the change local.

`gridCtrlResult.MainView` cast to GridView is presumably the same object as `gridResult`. If the cast ever failed it would already throw. A test should rebuild the grid twice and check that one click calls the handler exactly once.